The spirit movement script keeps its zigzag settings in two private fields named `timescaleValue` and `value`. Neither name says which one sets how fast the spirit swings side to side and which sets how far it swings. I want these fields to have descriptive names so the motion code reads clearly. Behaviour and tuning ranges should stay exactly as they are.

Right now `SpiritsBehabiorVariant` picks `timescaleValue` in the range 2 to 5 and `value` in the range 0.2 to 0.8 when it starts. The movement step computes a perpendicular offset as `Mathf.Sin(Time.time * timescaleValue) * value` and adds it to the direction toward the target. So the first field is really the frequency of the sine and the second is its amplitude, but a reader has to trace the formula to learn that. The name `value` in particular says nothing. I'll rename them to `zigzagFrequency` and `zigzagAmplitude`, which also ties them to the existing "Zigzag offset" comment. I'll update the comment that describes the swing range so it uses the new names too.

Both fields are private and not serialized, so I don't expect any Inspector data or scene references to break. Still, I'll search the project for any other use of the old names. The random ranges and the formula stay the same, so the motion should not change. This is a pure rename, so no new test is needed. A quick play check that spirits still wander and zigzag as before is enough. It belongs alongside the other readability renames being made across the scripts.